Our persistent classes mark unlimited-length text and image properties with a bare -1 size. That magic number hides the intent and is easy to mistype. Use the framework's named unlimited-size value everywhere, keeping the same database column mapping.

Today Description, Criterion and similar string properties carry Size(-1), sometimes standalone and sometimes combined with VisibleInListView and ImmediatePostData in one attribute list. The same happens on an Image property that uses ImageValueConverter. The -1 only means "unlimited" if you already know the convention, and one doc comment even says "Size(-1) maps to an unlimited-length text column". The XPO SizeAttribute exposes an Unlimited constant for exactly this. I'll use it instead of adding our own constant, which keeps us in line with the framework's meaning.

This is a readability change. The constant should be -1, so the mapped schema and behaviour stay the same. It is still worth a quick check that no schema update gets triggered. I have to replace every occurrence across the module's classes and update the doc comments that mention Size(-1) so they name the constant. Afterwards I'll search for any remaining Size(-1) in the files not covered. A test should confirm these members still resolve to unlimited size in the XPO metadata.